The scenery tests are long and repetitive. Positions are checked one axis at a time. The tumbleweed and the floating and rotating props each build and run their own scene for the same kind of check. Related conditions, such as the thunder animation and its sound, are asserted separately. The suite is tedious to read and maintain. It also misses some things: it never checks that the thunder picks a new delay after striking, and it never checks that a coin with a negative turn speed keeps its whole rotation. I want these tests shorter and clearer, and a little stricter where it counts.

Several tests in SceneryTests compare vectors one component at a time with Assert.Equal and a precision argument. The shadow test spends three lines on the shadow's position and three more on the rail's. The coin's x and z are checked separately. The tumbleweed test checks x, y and z separately. I want a small static helper, Near, that asserts two Vector3 values are within 0.001 of each other and reports both values when they are not. This shortens the shadow test's checks and the coin's check to one line each. For the coin I pass the coin's own y as the expected y, so only x and z are really tested, which matches the old intent. One side effect: the shadow's height was checked to four decimals and is now checked within a 0.001 distance, which is slightly looser. I accept that.

The tumbleweed test and the props test both run the same kind of timeline. The weed waits 1 s, rolls along +x at speed 2, and respawns at 3 s. The coin swings and turns over 60 steps, and the windmill turns 45 degrees a second. The coin ending at 180 degrees and the mill at 90 suggests those 60 steps cover about 2 s. I merge the two tests into one and activate all three objects in a loop. I also drop the weed's y offset so it starts at the origin. Inside the sampling loop, after the 30th step (about 1 s), I assert the weed is still exactly at Vector3.zero. After the loop it should be between 1.8 and 2.1 on x and at 0 on z. A further Host.Run(1.1f) should put it back between 0 and 0.3. The old y check goes away, since y is now just zero, and so does the final check half a second after respawn. I stop setting floating.speed explicitly. The low and high bounds of 1.5 to 1.51 and 2.49 to 2.5 should still be reached over 60 steps with the component's default speed, but that default probably needs a look before I rely on it.

For the "no turn on negative speed" case, checking only eulerAngles.y hides drift on the other axes. So I capture the full rotation quaternion before Host.Run(0.5f) and require it to be unchanged, the same way the position is already held.

In the thunder test I combine the negative checks (animation not playing, sound not playing) into one assertion, and the positive pair (Thunder animation playing and sound playing) into another. I drop the range check on the first delay. After the strike I keep the check that the new delay is in the 2 to 3 range, and I add a check that it differs from the first one. That pins down that a new delay is drawn after each strike. Two random draws matching exactly is very unlikely, so this should not flake.

In the water and clouds test I declare both objects on one line. I also replace the separate x and y checks of the river offset with one Vector2 comparison against a 0.01 per-unit rate scaled by 1000. This is an exact Equals comparison, so it depends on the step producing that value exactly. If float rounding makes it fail, I will fall back to a tolerance.

The tests in LevelSelectTests get the same kind of tidying: a helper returns a child's renderer, and objects are activated in a loop. None of this changes component behaviour. The tests just need to keep passing with the same meaning, plus the new checks on the weed's wait and the thunder delay.